When the operation's real inputs and outputs are mirrored as pins on a child patch, the input pins are hidden by putting an invisibility bit into their element kind. Hiding should be a property of the pin, separate from its kind, so that code checking the kind sees a plain input pin.

Today, for every non-state input or output, the code builds a Pin whose kind is either InputPin combined with ElementKind.IsInvisible or plain OutputPin. So "input" and "hidden" are merged into one ElementKind value. Anything that compares kinds exactly, or that switches on them, probably no longer sees the value it expects for these inputs. Pin symbols now expose a Visibility, so the kind no longer needs to carry this.

I will create the pin with a plain InputPin or OutputPin kind. Then, only for inputs, I set pin.Visibility to PinVisibility.Hidden before adding it to childPatchPin.Children. Outputs stay visible, and state pins are still skipped as before. I still need to check whether other places or-in IsInvisible, and whether the mutable symbol's computed Visibility (via GetDictatedVisibility) takes the Pin's Visibility into account. A test should check that mirrored inputs have exactly the InputPin kind and Hidden visibility, and that outputs are unaffected.